The TextBoxEx control now lives under RenriVel.Common.UI.Controls.TextBoxEx, but the POP3 options control's designer code still creates its host, port, login name and password boxes as RenriVel.UI.Controls.TextBoxEx. The same stale name appears in the Gdata, Facebook and Live option controls, so the plugins drift from the shared control or stop building. Every options control should use the shared TextBoxEx from its new location, and each text box should behave and look the same as it does today.

The InitializeComponent method of Pop3OptionsControl creates four text boxes, text_Port, text_Host, text_Password and text_LoginName, with new RenriVel.UI.Controls.TextBoxEx(). The control now belongs in RenriVel.Common.UI.Controls.TextBoxEx, and the class inside it is also called TextBoxEx. Those constructor calls need the fully qualified new name. The other controls keep their current names: SeparatorBox stays under RenriVel.UI.Controls, and the labels, combo box and check boxes stay standard WinForms types.

I could add a using directive or an alias and leave the short name in place. I am not doing that, because the designer writes fully qualified type names and would undo or fight a hand edit. Writing the full name keeps the file in the form the designer produces. Since the namespace and the class share the name TextBoxEx, a short name could also be ambiguous, and the full path avoids that.

The field declarations for these four boxes, probably further down in the region, must change too. Otherwise the new instances won't assign to fields typed as the old class. The Facebook, Live and Gdata option controls need the same edit, and each project needs a reference to the assembly that now holds the control. Property setup on these boxes, such as a password mask or a port filter, is probably unchanged, but that depends on the moved class keeping the same members, and I still need to check it. A good test is a clean build, then opening each options control in the designer and loading and saving the values.